While the IIR filter is still settling and returns false, a default, empty data point is still passed to UpdateDataEx. This puts bogus zero-time samples into the acquired signal. Samples should only be delivered once the filter actually produces an output.

In the filtered path, I scale the absorption into a DoubleDataPoint and feed it to m_filter1.Next_IIR. Only when that returns true is dataPoints[0] set, from the filtered retention and data divided by Device.SignalFactorProperty.Value. When it returns false, nothing sets dataPoints[0], so it keeps its default value. Execution then continues past the block to the finiteness check and on to UpdateDataEx. Each warm-up sample therefore becomes a point at time zero with value zero, and the existing comment even says so. The fix is to return early from the method when the first filter yields nothing, and to reword the comment to match.

I'm putting the return in an else on the first filter only. The nested second-stage logic inside the true branch stays as it is. An alternative would be to guard UpdateDataEx with a check for a default point. But a real sample could legitimately look like that, so returning at the source is clearer. A test should pin down that UpdateDataEx is not called while Next_IIR returns false, and is called with the filtered value once it returns true.